Chart titles written into the chart part drop the spaces that a text:s element stands for, so a title such as "Sales  2024" comes out with its words run together. A chart title's text should come out the way the other drawing text does, with those spaces kept, whether or not the title has text:p paragraphs.

Today each title paragraph writes the string value of its text:p, or of the title itself when it has no text:p, as a single a:t. A string value only joins text nodes. A text:s element holds no text, so the spaces it stands for disappear, and anything else the drawing text writes for its inline content is skipped too. Rather than add space handling here, I will iterate the content of each paragraph (or of the title) with a ContentIterator and hand it to the same helpers the drawing text uses. Items whose name IsQNameEqual matches 185/41, which should be text:s, go to gh. Everything else goes to gg. After the run closes, gi writes the paragraph's end before a:p is closed.

This keeps one place that decides how spaces and text are rendered. It is worth checking what gg does with elements such as spans, line breaks or tabs inside a title, and whether gi's output is valid right after a:r inside a:p. A test should pin down three cases: a text:s with a count turning into the right number of spaces, a title with several text:p giving several a:p, and a title with no text:p still giving one paragraph from its own content.